A quick tap on the b4 touch button sometimes does nothing, because the shrink ray never fires. Also, if a shot hits and a second shot misses within 0.4 s, the first target is never shrunk. Every tap should fire, and only a shot that actually hits should replace the pending target. The other scripts that read touch buttons should behave the same way.

Right now the b4/LeftControl check sits in the method that also runs Control_Movement, which is probably FixedUpdate, while Update is empty. CnInputManager.GetButtonDown is true for a single rendered frame. When a tap starts and ends between two fixed steps, the check never sees it. Moving the check into Update samples input every frame and fixes this. pro_gameplay_selection and detectAndShoot read b4 and b1 in FixedUpdate the same way, so I'm moving those to Update too. That makes detectAndShoot's per-frame trail Translate depend on frame time, and I'm switching it to a local Vector3.forward.

The second bug is in SHRINK_RAY. Physics.Raycast writes straight into the hit field through out. A miss still overwrites it, and ADDH reads hit again 0.4 s later, so it gets the empty result. I'm raycasting into a local RaycastHit and copying it into hit only on success. A later shot that hits still replaces the pending target, as the comment says, and I'll reword the comment to say that.

A test should pin down two things. First, a tap shorter than one fixed step fires. Second, moving the barrel away, firing a miss at 0.2 s, then moving it back still leaves the barrel tagged "effected".